The daily statistics only count an employee as on vacation when the whole vacation falls inside the day, so anyone partway through a multi-day vacation is left out of the day's vacation list. Everyone whose approved vacation covers that day should be listed.

The query builds a window from the start of the given date, a, to 23:59:59 of that date, b. It then keeps only vacations whose startDate is on or after a and whose endDate is on or before b. That is a containment test. A vacation running from yesterday through tomorrow fails it, so only single-day vacations that begin and end on that date are counted. The correct test is an overlap: startDate <= b and endDate >= a. I'll swap which bound each column is compared against and leave the rest of the query untouched (approval flags, enabled employee, typeOfApproval). One-day vacations still match, because a same-day start and end satisfy both conditions. Vacations that end exactly at a, or start exactly at b, still count.

A test should add one employee on vacation only today and another whose three-day vacation starts yesterday. It should run calcStatistics and assert that both IDs appear in today's employeesVACANCIES.